The halftoning step spreads each pixel's quantisation error to the wrong neighbours. It sends shares left and up, onto pixels that are already cut and never revisited. That error is lost, and the 3/16 and 1/16 weights never reach the rows still to come. The dither should push all of its error forward, to pixels not yet processed, so printed grey levels come out right.

Today `halftoning` walks the buffer in place and cuts each pixel at percent*255. It then adds 0.4375 of the error to data[j + 1, i], 0.1875 to data[j - 1, i], 0.3125 to data[j, i + 1] and 0.0625 to data[j, i - 1]. The j - 1 and i - 1 targets are already done in the scan order, so their shares are simply dropped. Only three quarters of the weights, 7/16 plus 5/16, ever reach live pixels, and dark and light areas drift. The doc comment even admits this.

The fix is the usual Floyd–Steinberg kernel. I keep 7/16 to the right and 5/16 below, and move 3/16 to the lower left (j - 1, i + 1) and 1/16 to the lower right (j + 1, i + 1). Each new target needs both bounds checked: j - 1 >= 0 with i + 1 < size.Height, and j + 1 < size.Width with i + 1 < size.Height. The edges mustn't index out of range. The byte casts stay as they are, so overflow still wraps as before; that is separate from this task. I also rewrite the summary comment. A test should pin down that a uniform grey patch comes out with roughly the right share of set pixels, and that the last row and column don't throw.